In the delivery address dialog, Cancel does not undo address changes. If I pick a different customer or contact person, or edit the address fields, and then cancel, the document's delivery address has already been overwritten with the new data. Only OK should change the stored address; Cancel should leave it exactly as it was. There is a second problem: the check that treats the company's own address as fixed does not reliably recognise it, so that address can end up editable with a partner picker. Both make it easy to corrupt delivery addresses by accident.

Today the dialog hands the real address object straight to the address block: `ucLieferanschrift.Anschrift` is set to `lieferAnschrift.Anschrift` when loading. Every edit in that control lands in the document's own address. `ucKunde_AuswahlGeändert` does the same thing more directly. When a contact person or partner is chosen, it calls `Übernehmen` on `lieferAnschrift.Anschrift` with the selected address, so the data is copied before the user has pressed OK or Cancel. Its own doc comment says so. Cancel cannot undo anything because there is nothing separate to throw away.

The fix is to let the dialog work on a copy. I keep a new field `anschrift`, built in the load code from the original via the `Anschrift` copy constructor, and give that copy to the address block. The partner-selection handler then copies the partner or contact address into this copy. It also reassigns the copy to the block, including the branch where nothing is selected. In the OK path, `ucLieferanschrift.ValidateAndAcceptChanges()` still runs last and commits the control's edits, but now into the copy. Right after it, I write the copy back into `lieferAnschrift.Anschrift` with `Übernehmen`. Cancel never reaches that point, so the original stays untouched.

I considered snapshotting the original and restoring it on Cancel. I chose the copy instead because it fits the pattern the code already uses: `Übernehmen` already exists for moving address data from one object to another. With a copy, the document object is written in one place only, at the moment of acceptance. A restore-on-cancel approach would also miss any path that closes the dialog without going through Cancel.

The protected case needs care. When the block is read-only, meaning the company's own address or a default purchase address with the picker hidden, it takes no edits. I skip the write-back when `ucLieferanschrift.Protected` is set, so OK leaves the address alone there. That protection depends on the condition at load time, and that condition is wrong today. It compares `lieferAnschrift.ID`, the delivery-address record's own ID, with `User.Current.Mandant.AnschriftID`, which is an address ID. The right comparison is `lieferAnschrift.Anschrift.ID`. That check reads the original object before the copy is made, which is fine.

I still need to check two things. First, whether the `Anschrift` copy constructor and `Übernehmen` copy the ID or only the content fields. Writing back must not change which address record the delivery address points to. Second, whether anything else in the file or in callers relies on `lieferAnschrift.Anschrift` changing live while the dialog is open. I also have to update the handler's doc comment so it no longer says the data is copied at once.

A test should cover four cases. Choosing a partner or contact and then cancelling leaves the original address unchanged. Choosing a partner and pressing OK writes the partner's address into the delivery address. Manual edits in the address block survive OK and are dropped on Cancel. A delivery address whose address ID matches the company's address opens with the picker hidden and keeps its address unchanged after OK.